The item-detail forms for fiscal notes (product and service items on NF-e and NFS) repeat the same four statements for every lookup field. Each one creates the field, then sets its client type, its server entity and its search screen. In that search setup the field's label is typed a second time as the search title. The repetition makes the forms long and easy to get wrong when fields are added or edited, and the label and search title can drift apart. I want each lookup field declared in a single statement, with every form behaving exactly as it does today.

Right now `ConfigureComponentHandler` in this product-item form builds each lookup field in four steps. `Objeto(linha, nome, rotulo, tamanho, obrigatorio, habilitado)` creates it. Then `ClientProviders[0]` gets a `BrabevexProviderInfo` from "Brabevex"/"Brabevex.Primitive" with a type such as `BrabevexWord`, `BrabevexDigitStr` or `BrabevexAutoNum` and a complement like "v,8" or "f,2". `ServerProvider` points at "e-SGE"/"PelsaZa.SGE.Entidade" with an entity name. `SearchProvider` names a form, a namespace and a selection class, and its last argument is the search title. I checked every field here and that title always equals the `rotulo` passed to `Objeto`: "Item", "Material", "CFOp", "Setor da Simples Remessa", and each "Situação Tributária …" label.

The only parts that vary per field are the type, the complement, the entity, the search form, its namespace and the selection class. Everything else is constant. So the length and the risk both come from boilerplate, not from real differences between fields. The sibling service-item forms, for NF-e and NFS, have the same pattern, so the fix belongs where all three can use it.

These forms already call `Objeto` through a shared base class that wraps `painel.Objeto`. I'll add an overload there that takes the six varying values, calls the existing six-argument `Objeto`, sets the three providers in the same order as today, uses `rotulo` as the search title, and returns the field. I considered a table-driven setup, an array of descriptors looped over. But each field is assigned to its own typed member (`componCFOp`, `componMaterialItem` and so on), and those members are used later, for example `Concluir(componMaterialItem, "3969", FORM_VERSION)`. One call per member keeps those assignments plain and readable. A helper local to each form would just copy the same code three times. The original six-argument overload stays, since other callers probably still need it.

I have to carry over the oddities exactly. `SituacaoTributariaA` uses `BrabevexWord` with "f,1", while the other tax-situation fields use `BrabevexDigitStr` with "f,2". `ItemNFE` uses `BrabevexAutoNum` with an empty complement. Entity names differ from field names: `MaterialItem` maps to `Material` and `SetorSimplesRemessa` to `Setor`. Search namespaces also vary: `Vendas.Fronteira` for the A and B situations, `Suprimentos.ControleMateriais.Fronteira` for materials, `PelsaZa.SGE.Fronteira` for sectors. Argument order in the new overload matters because most of these are strings and a swap would compile silently. So I'll keep the parameters in the order they appear in the provider constructors. The numeric fields built with `Numero` (PIS and COFINS bases, rates and values) keep their explicit client-provider lines, since they aren't lookups.

Beyond this form, the NF-e service-item form and the NFS service-item form get the same treatment, and the base class needs `using Brabevex.Reflection`, probably for `BrabevexProviderInfo`. The line numbers, sizes and the required/enabled flags must stay identical for each field.

A test should build each of the three forms and, for every lookup field, compare the client provider's type and complement, the server provider's entity, and the search provider's form, namespace, selection class and title against the values hard-coded today. A snapshot of these values taken before the refactor and compared afterward would catch any transposed string argument. It should also check that `Concluir` still receives the material field.